Doc comments in the COM admin interop interfaces and the shared datatypes still refer to components by bare numbers such as "058", "044" and "017". Readers can't tell what those numbers mean. The comments should name the component, for example the Exchange edition, so they make sense on their own.

The summary on the collection's indexer says the item at an index and the count come next in the interface's order, "which 058's ComPlusHelper reads". A reader who doesn't know the internal numbering gets nothing from "058". Elsewhere, the dispose-mode and tri-state enums pair 058 with the Exchange edition's singletons and the Exchange integration manager, so 058 is the Exchange edition. I'll write "the Exchange edition's ComPlusHelper". The sentence otherwise stays as it is, because it still explains why the member sits at this position, and the dispids and marshalling attributes are untouched.

The same renaming has to be applied across the other files so nothing is left half-converted. That covers the ICatalogObject comment, 044 as the enterprise engine, 042 as the web controls, 045 as enterprise administration, and dropping the parenthetical 017 and 032 where the component is already named. No test pins this down because only comments change. A search for remaining bare numeric references afterwards is the useful check.